Under Mono, opening the app a second time (for example by clicking a norrovex:// link) starts a second full copy instead of handing the link to the copy already open. Updates and uninstalls also cannot wait for the open copy to close. Single-instance behaviour should hold on Mono as it does on Windows.

Today Main creates a named mutex, Local\NorroVex. plus the user name and Instancia.Prueba, and trusts its `unica` flag. For `--actualizada` or `--desinstalar` it waits on that mutex for 30000 or 15000 ms. Under Mono, named mutexes are per process, so every copy believes it is the only one. I want a mark that other processes can see. I'll use a file in the temp folder, named like the mutex, and take a lock on its first byte with FileStream.Lock, which is an fcntl lock. The file is opened with FileShare.ReadWrite so a second copy can open it and then fail to lock it. The lock also goes away when the holding process dies, which is the same as the abandoned-mutex case.

I only build the mark when the Mono.Runtime type exists. On Windows the mutex path stays as it is. In Main, on Mono, I take the lock with no wait to decide `unica`. The update and uninstall waits poll the lock every 200 ms until their deadline. Lock failures surface as IOException, so I retry while time remains and return false after that. The test has to cover a real second process. It starts the built exe under mono with a link, checks that the link reaches this process's listener, and checks that the second copy exits.